Code written against the other API version uses different names for some enum members: the separation-style geoid model and the one- and two-standard-parallel Lambert variants. Today those names do not compile here. They should resolve to the same values, so callers can port code without rewriting these references.

The geoid model enum has alrinorGeoidModelTypeOffset and alrinorGeoidModelTypeModel = 2. The Lambert projection enum has alrinorLambertProjectionType1 = 1 and alrinorLambertProjectionType2 = 2. Code using the other version's names, a separation-grid geoid and tangent or secant Lambert, fails because those members don't exist. I'm adding aliases that refer to the existing members instead of numeric literals, so each alias is always equal to its original. Serialization and switch statements then see one value. The separation alias maps to the Offset member, which is written to and read from WKT as Vertical_Shift. Tangent maps to Type1 (one standard parallel) and Secant to Type2 (two). Related enums in another file get the same kind of alias.

Because aliases share values, a switch that lists both names as separate cases would not compile. ToString and Enum.GetName may also return either name, so I'll check for any code that parses or prints these names. A test should show each alias equals its original member. It should also show that a geoid set with the separation alias round-trips through WKT as Vertical_Shift.